The comments above the UI test cases start with scenario labels such as "J1：", "J3：" and "J4：". Nothing in the test code explains these labels, so they confuse readers and can drift out of date. Each comment should simply state the behaviour its test checks.

Each Fact in LoginTests has a Chinese comment above it. The comment starts with a "J" number followed by a full-width colon and then describes the behaviour. The numbers skip around (J1, J3, J4 here), and nothing in the test code says what they mean. They read like numbering from an outside checklist, which a reader of the tests cannot look up. The description after the colon is the useful part, because it pairs with the method name, for example Email_sign_in or Licence_notice_shows_once.

I will remove only the label prefix and leave the descriptive text unchanged, so no information a reader can use is lost. I considered renumbering the labels or explaining them, but that would keep the dependency on something that is not in the code. The same labels appear in the other test classes (settings drawer, midi drag-out, export, playback, main window, styles), so I will update them all together to keep the files consistent. This touches comments only, so test behaviour does not change and no new test is needed.